In the question-loading code of DataController, the list that holds each question's full answer set is named as though it held only the right answer. It actually stores the correct answer plus three wrong ones. Readers can take the data to mean something it doesn't, so the name should say what the list really contains.

In the loading method, once the file is read, the loop walks the question grid. It skips the spare last row and builds an AnswerData for the correct answer in one column and for three wrong answers from the following columns. It puts all four into an array and appends that array to a list called rightAnswer. Afterwards each QuestionData in roundDatas[0] gets its answers from that list by index. The name suggests a single correct answer, but each entry is the whole answer set in the order correct, bad1, bad2, bad3.

I'll rename the local to questionAnswers at its declaration, at the Add call and at the indexed read. It's a local inside one method, so nothing else in the project refers to it, and behaviour stays identical. I'm leaving the surrounding logic alone. No new test is needed beyond confirming that the loaded questions still get their four answers in the same order.